The material classes should meet a shared material contract that does not force them to inherit from one base class. The exporter should treat every material, diffuse, Phong, Oren-Nayar and the rest, uniformly. Each must keep reporting the same type, name and XML output.

Today this diffuse material marks GetMatType, XML and GetName as override, so it depends on a base class that declares them abstract or virtual. Its sibling materials, glossy-transmitter, Phong, Oren-Nayar, diffuse-transmitter and specular, follow the same pattern. The shared contract is probably becoming an interface. Once it does, override no longer compiles here, because no base method is left to override. So I drop the modifier and keep the three members public, which makes them implicit interface implementations. I choose implicit over explicit implementation because callers that hold the concrete type can still call XML() and GetName() directly. The bodies stay as they are, so the returned enum value and the XML text do not change.

Anything the old base class supplied now has to live somewhere else. That includes the name field that GetName returns. I still need to check where name and textures are declared, and whether any code casts to or constructs the old base type. A test should pin down two things for each material: the type it reports, and its XML output before and after. For the glossy-transmitter and specular materials it should also check that the medium comes before the material in the XML. There is also a new XML-escaping helper. It probably belongs wherever names reach element content, and that still needs a look.